The client hard-codes the tile size of 3 world units as a bare literal in many places: meta-texture resolution, tile texel bounds, tile lookup from world position, subtile offsets, distance-to-tile conversion and tree region scaling. The size should be defined once and referred to everywhere, so that it reads clearly and cannot drift between call sites if it ever changes.

In this file, GetMetaResolution computes width and height as the ceiling of TerrainSize times 1/3. The 3 is the tile size in world units, and the 1 appears to stand for pixels per tile, although a PIXELS_PER_TILE constant already drives GetMetaPixelsPerTile. The tile texel-bounds code also adds a bare 3f to reach the far corner of a tile. Other files repeat the same 3 when rounding a world position to a tile, sizing subtile offsets, converting a distance to tiles and scaling tree regions, and their comments explain the literal each time. I want one named size, Tile.SIZE, and every site should use it. Where the client uses the SeltaliaAsync.Evil tile type, I fully qualify it.

For the resolution, I use PIXELS_PER_TILE / Tile.SIZE rather than a fixed 1/3. The cast to float comes first, so the division stays floating-point. That keeps the result only if PIXELS_PER_TILE is 1, so I should confirm its value. The 1.5f half-tile offset next to the tile centre is still a literal, and it deserves a look. A test should check the meta resolution for a terrain size that is not a multiple of the tile size, so the rounding up is covered. It should also check the texel rectangle of one tile.